In the obstacle animation, the local names say nothing about what the values mean. One is called tweenPivot and one is called X, but both are tween durations. This makes the pulse timing hard to read and easy to misuse. The variables should be named for their roles, and behaviour must not change.

AnimateObstacle picks a random value between 0.3 and 0.6 and stores it in tweenPivot. It then doubles that into a variable called X. Both values are passed as the first argument to Scale, which is the duration of each step. The first step grows the Y scale to scaleY + 0.3, and the second shrinks it back to scaleY, all inside a looping Sequence. The name X suggests an axis or a position, not a time. The name tweenPivot suggests nothing at all. I will rename them to growDuration and shrinkDuration so that each name matches the step it times. The existing comment already explains the doubling, so it stays as it is.

This is only a rename. The random range, the factor of 2, the easing, the scale targets and Loops() all stay the same, so the animation should play exactly as it does now. Nothing outside this method refers to these locals. Other entities have similarly vague names for durations and offsets, and they get the same treatment. A test could pin the second duration at twice the first and check that the scale goes back to scaleY, but there is no behaviour change to guard against.